The share allotment screen does not show applications and allotments correctly. For a share class, the grid of allotments already saved and the grid of applications still waiting for allotment should list each application's number and applicant name, but both read the applicant name from a column that the share scheme application table probably does not have. The allotted grid can come up empty, or fill without names, and the applicant grid can fail on its rows. Both grids should list the application number and the applicant's name stored with each share application.

In call_dtgrdCapitalDetails the allotted grid is filled from a query on Share_Allotment joined to ShareSchemeApp_Master, asking for m.ApplicationNo and m.FirstApplicantName. Each row for the class p1 then goes into the grid with NullToValue(r("FirstApplicantName"), ""). The applicant grid routine below it does the same: for each application not yet allotted it builds a ShareAllotment as the row's Tag and adds a row that reads r("FirstApplicantName").

The cause is probably the column name. FirstApplicantName is the name on ApplicantMaster; the application form's BindApplicantDetails reads it from the ApplicantMas1 table, which is loaded from ApplicantMaster. ShareSchemeApp_Master probably stores the name as ApplicantName. If so, the join query fails and the early exit on ds Is Nothing leaves the allotted grid empty. In the applicant grid, indexing a DataRow by a column it lacks throws. I still need to confirm the column on ShareSchemeApp_Master and check which table the applicant grid's query reads, because the second change only helps if that query returns an ApplicantName column.

One option is to join on to ApplicantMaster and keep FirstApplicantName. But the application row already has the name, the grids show what was applied for, and another join needs a key that I have not confirmed. So I rename the column in the SELECT and in both Rows.Add calls to ApplicantName. The rest stays the same: the filter on AuthcapialMasterId, ordering by FlagN3, the serial and ShareAllotted columns, and the Tag allotment with ShareAllotted taken from ShareApplied. A LEFT JOIN that finds no application gives a null name, and NullToValue still turns that into "".

A test should open the allotment screen for a saved share class with one application. The applicant grid should show that application's number and ApplicantName with the box unchecked. After saving the allotment and reopening, the allotted grid should show one row with the same number and name and the allotted share count, and the applicant grid should no longer list it. OpenChild and SaveClassOnScreen in the test base can probably set up the class.